The LAN streaming view model is harder to read than it should be. Its constructor takes the viewer URL as a parameter called `vAddress`, which is cryptic. The copy command builds the shareable link in a local called `text`, which says nothing about what it holds. I want these names to say what they mean so the code is easier to maintain. Behaviour must not change.

`SoldeNiaLanStreamingVM` takes the viewer URL as `vAddress` and stores it in the field `viewAddress`. `CopyCmd` replaces "127.0.0.1" and "localhost" in that URL with the selected IPv4 address and puts the result on the clipboard through a local named `text`. Neither name tells a reader what the value is. I'll rename the constructor parameter to `viewAddress` so it matches the field it fills. Because the parameter then shadows the field, the assignment has to stay qualified as `this.viewAddress = viewAddress`. I'll rename the local to `link`, since it is the shareable viewer link.

This is naming only. The IPv4 filter on `IPAddresses`, the replace logic and the try/catch around `Clipboard.SetText` stay exactly as they are. A caller that passes arguments by name, for example `vAddress:`, would stop compiling, so I need to search the callers of the constructor. Positional callers are unaffected. No new test is really needed. An existing test of the copy command, if there is one, should still give the same clipboard text, with the loopback host replaced by the selected address.